Opening the building report form can fail before anything is loaded. The project list and the command-line arguments are never set up, so early code can hit empty references. Some error handlers may also fail to compile or fail to catch errors because the name `Exception` is ambiguous in this form. The form should open reliably, and every failure should be reported and recovered from as before.

Right now `projektai` is declared as a `List(Of Projektas)` but never created. Any load-time code that adds to it or counts it before it is assigned throws a null reference. `arguments()` is also declared but never assigned, so it is Nothing. I want both ready as soon as the form exists: a new empty list, and `Environment.GetCommandLineArgs` for the arguments. Code that reads `arguments` should remember that index 0 is the executable path, not a user argument; that code still needs a look.

The `Catch ex As Exception` clauses in the load path and in `Perziureti_Click` need to say `System.Exception`. The form is probably getting an import, or an unclear project type, that also exposes a type named `Exception`. That would make the bare name ambiguous, or would catch only that narrower type. I could change or alias the import, but qualifying each catch is local and leaves other code alone. The same spelling has to go into every partial file of `frmBuilding` so they stay consistent.

The inner catch around building `fileLoc` stays empty on purpose: if the path cannot be built, `fileLoc` keeps its previous value. A test should confirm three things: the form opens without a prior assignment to `projektai`; a failure in `Perziureti_Click` still shows the message; and afterwards the form is still enabled.